The settings test suite has a gap between its A24 and A27 cases. It never checks that the screw configuration panel rejects an out-of-range shot size, writes what the operator types to the saved settings, and shows the same values again when reopened. It also never checks that the extra analog and digital input panels show what the controller reports. We want both behaviours covered against the simulated controller, so that a regression in saving settings or in decoding input signals is caught before it reaches a machine.

The settings tests run the real panels through SimulatedProgram. They open a panel with Show, find inputs by name with Part, type with Type, close with Close, and then check either the persisted settings or the simulated controller. A27 already follows this pattern for the controller settings page. There is no case yet for the screw configuration panel or for the two extra-inputs panels, so saving those settings and decoding those signals is not protected.

For the screw configuration I want the test to behave as an operator would. First, tboxShotSize should refuse 150, and Refuses lets me assert that. Then I type 42 into shot size and 3.5 into tboxPackTime and close the panel. I call Reload on obroRa.My.MySettings.Default before asserting ShotSize equals 42.0F, so the test proves the value was actually saved and is not just sitting in memory. Pack time I check a different way: I reopen a fresh ucSetupScrewConfiguration and read sValue. That covers the round trip from settings back into the control, which a direct settings check would miss. Whether 150 really lies outside the configured range, and whether sValue comes back formatted as "3.5", still needs a look at the control's limits and number formatting.

The extra-inputs test needs the simulated machine in a state where the controller publishes inputs. I reach the simulator through the NetworkDeviceServer behind ConnectionMgr.Current.DeviceServer. I set Imm.EStop to NotPressed and SafetyGate to Closed, since the analog inputs are probably only refreshed in that state. I also write 5 to ECAT(0).IO(Globals._a_xdi).Data, which is a bit pattern with inputs 1 and 3 on. I could build the expected digital values from a helper, but the literal 5 with a comment keeps the bit meaning clear to a reader.

After opening both panels, I collect the CardRow children whose parent is a FlowLayoutPanel. The filter matters because a header row or template row elsewhere would throw off the counts. For analog inputs I assert there are exactly Globals._max_xai rows. Rather than hard-code expected numbers, I take the expected counts from GetExtraAi over 1 to _max_xai. The panels update asynchronously, so every value check goes through Until. For analog rows, each row's Counts must match the controller, and each Measurement must equal Counts divided by 1500, within a tolerance, because Measurement is floating point. For digital rows, rows 0 and 2 must read 1 and row 1 must read 0, which checks the bit order.

The forms are closed through FindForm at the end so they do not leak into later tests. The names A25 and A26 keep the ordering of the suite.